The garage tests check that the ship on display shows the player's saved flag, or the default flag when the saved one is unknown. Nothing checks the same for sails, so the chosen sail on the shown ship could go wrong unnoticed. The tests should also cover sails. The Frigate in the test catalogue needs a sail, and a sail texture must be in the database. The test should confirm that the saved sail appears on the shown ship, and that setting the sail back to "Default" shows the default texture again, checked alongside the flag.

Right now `OpenGarage` builds a catalogue where the Frigate prefab has a child "Flag" object. That object carries a `Flag` component, a `MeshRenderer` with a fresh material and a `Default` texture, and "Jolly" is added to `database.Flags`. The test now called `FlagOnTheShownShipShowsTheSavedFlagOrTheDefault` saves `<FlagId>Jolly</FlagId>` into `Frigate_Stats`. It opens the garage, steps the engine, and asserts that the flag renderer's `mainTexture` is `jollyFlag`. It then sets `FlagId` to "Unknown", calls `ShipStatsChanged()` and expects `defaultFlag`. The sail is never set up, so a break in sail application would not be caught.

I mean to build the sail the same way as the flag. I add a `Texture redSail` field. Under the Frigate prefab I add a "Sail" GameObject with a `Sail` component, a `MeshRenderer` assigned to `rend`, a null-shader material and `Default = defaultFlag`. Then I add an entry with ID "Red" to `database.Sails`. That entry is a `Database.Flag`, so the sails collection probably uses the flag record type. That needs a look to confirm it compiles. The `Sail` class, its `rend` and `Default` members, `database.Sails` and `ShipSaveStats.SailId` are all assumed to exist already. Only the test file changes. Reusing `defaultFlag` as the sail default keeps the fixture small. The assertions still tell the two textures apart because "Red" maps to its own `redSail`.

I extend the existing test rather than writing a new one, because the setup and the `ShipStatsChanged` path are the same. The test is renamed to `FlagAndSailOnTheShownShipShowTheSavedOnesOrTheDefault`. The saved XML gains `<SailId>Red</SailId>`, and I assert `redSail` right after the flag check. For the fallback I set `SailId` to the literal "Default" while the flag uses "Unknown". That way one run covers both paths: an ID not in the database and the explicit "Default" ID. Both should end with `defaultFlag` as their renderer's `mainTexture`.

The test should pin down two things. First, the saved sail ID is turned into the database texture on the shown ship's renderer after the first engine step. Second, changing the stats and calling `ShipStatsChanged()` re-applies the sail as well as the flag. I also update the doc comment on `OpenGarage` so it mentions the sail and the Red sail entry.